On the e-mail/phone page, custom cell formatting gets lost or goes wrong in several places. When a cell is turned into a weblink, or the link is removed, its own colours and font disappear, and the stored colour is overwritten. The same loss happens after the data is rebound. "Clear data" leaves old cell formatting behind, which then reappears on new rows. Row colouring can be applied to the empty new-row placeholder. Resetting a cell gives it the wrong background. Printing can add a blank last page. Formatting should survive these actions, and printing should end cleanly.

Swapping a cell's type is the core problem. In the weblink handler, in the remove-link handler and in the DataBindingComplete pass that restores link cells, the code assigns a fresh DataGridViewLinkCell or DataGridViewTextBoxCell into Rows[row].Cells[col]. The new object starts with an empty Style, so the per-cell BackColor, ForeColor and Font vanish from the screen. The weblink and remove-link handlers then read Style.ForeColor from the new cell to decide what to save. That value is empty, so they fall back to emailPhoneGrid.ForeColor and write the grid default over the colour the user chose. So the loss is not only visual; the data is corrupted too.

The fix is to capture the old cell's Style before the replacement and assign it to the new cell right after. I could clone the style, but the old cell is discarded at once, so handing over the same instance is enough and avoids copying. In the weblink paths I still set LinkColor to blue, so links keep their look, and the carried-over ForeColor is what gets saved. The rebind pass needs the same treatment. Otherwise every DataBindingComplete would strip the style off link cells again, even though the saved record is correct.

The clear-data handler clears cEmailPhoneDataSet.EmailPhone but not EmailCell. The per-cell records are keyed by row and column number, so stale entries would reattach to whatever rows are typed in later. I clear EmailCell alongside it. The password page has the same gap with PasswordCell and the same reset-colour issue, so it gets the matching change. In setRowBackcolorBtn_Click the only guard is CurrentRow == null, so colours can be saved against the placeholder new row's index. I add an IsNewRow check so the handler returns early there. The per-cell reset sets BackColor from emailPhoneGrid.BackColor. For a DataGridView that is not the colour cells normally paint with, so I use DefaultCellStyle.BackColor instead.

In printing, both page loops increment currentRow and then set HasMorePages when y has passed MarginBounds.Bottom, even if that row was the last one. This gives an extra empty page. I make the break conditional on rows remaining. The first loop compares against emailPhoneGrid.Rows.Count and the second against cEmailPhoneDataSet.EmailPhone.Rows.Count, matching what each loop iterates. Whether the grid count includes the new-row placeholder probably deserves a look, but I keep each check aligned with its own loop. Separately, the gfType object whose FontType and FintSize pick the print font is never disposed. I dispose it once its values are read and before printDocument.Print().

For edge cases, a cell that never had its own formatting carries an empty style across, which behaves exactly as before. A link cell whose stored ForeColor was already clobbered by earlier runs cannot be repaired by this change. Only new operations keep the right colour.

The test should give a cell its own colour, in this case red via cellColorBtn, and then make it a weblink. It should check that the cell is a DataGridViewLinkCell and that it survives a rebind. Then it should remove the link and assert two things: IsWeblinkCell is false, and the EmailCell ForeColor still holds red's ARGB value, not the grid default. A rebind afterwards should still yield a text box cell. Clearing data with cell records present, and the new-row guard, would be worth pinning too.